Importing custom tolerance tables from a file that fails validation still replaces the current custom tables with the imported, invalid ones, even though an error is raised. A failed import should leave the previously loaded tables untouched, so users keep consistent, valid data.

Right now the import path first checks that sFilePath exists. It then deserializes the file through TimsXmlSerializer straight into moCustomToleranceTablesList, and only after that calls CheckData on each table through CustomToleranceTablesList. If any CheckData throws, the field already points at the new collection. The caller sees an error, but the object keeps the half-validated tables. The existing comment even states this behaviour. The fix is to deserialize into a local SerializableCollection<ToleranceTable>, validate every entry there, and assign to the field only once the loop finishes. That makes the swap all-or-nothing. I could have tried to restore a saved copy on failure, but not committing until validation passes is simpler and can't miss a path. I'll rewrite the comment to match.

A deserialization failure never reaches the assignment, so the old list stays in place either way. I should check whether the CustomToleranceTablesList getter does anything beyond returning the field, such as lazy creation. Iterating the local list would skip that, and that is probably fine. A test should import a file with one invalid table, expect the error, and assert that the previous tables are unchanged. A second test should confirm that a valid file still replaces them.